The DNV certification custom report fails as a whole whenever the data is incomplete. It aborts if a form has no asset, or its asset cannot be loaded. It aborts if an asset has no owner, or the owner is not found among the tenant's customers. It also aborts if the tenant has no matching report template, so there are no header or footer logos. One bad record or a missing theme setting should not stop the report. Forms with no asset data should be left out, customer fields should be blank when there is no customer, and the report should still render without logos.

Today the per-form loop resolves the asset with `assets.Single(x => x.Id == form.Asset.Id)`. That fails in two ways. It dereferences `form.Asset`, which can be null. It also throws when the asset id did not come back from GetAssets. The id collection earlier already skips null assets, so the loop is out of step with it. Next, `customers.Single(x => x.Id == asset.OwnerId)` throws for an asset with a null OwnerId or with an owner the tenant lookup did not return. Later, `customer.CompleteAddress` and `customer.CorporateContact.Name` assume the customer exists. The existing comments already say each of these cases throws and aborts the whole report. That is the behaviour I want to remove.

For assets I switch to a null guard on `form.Asset` plus `SingleOrDefault`, and skip the form with `continue` when nothing resolves. Skipping fits here because many fields of DNVCertificationReportModelForm read `asset.Attributes` through GetAttributeByName. A row with no asset would be mostly empty and misleading. Skipping also matches the id collection, which already leaves out null assets. I keep `SingleOrDefault` rather than `FirstOrDefault`, so a duplicate id still throws. That case points to a real data problem, not to missing data, and I don't want to mask it.

Customers are different. The asset data is still worth showing, so I keep the row, use `SingleOrDefault`, and null-propagate `CompleteAddress` and the contact name so they come out blank. The access `customer?.CorporateContact.Name` still assumes CorporateContact is non-null whenever a customer exists. That is the same assumption the current code makes, and I'm not widening the scope to cover it.

The theme part lives in the helper that builds the standard data tuple. When `reportTemplateId` matches nothing, or no template is flagged DefaultTemplate, `reportTheme` is null and reading `ReportHeaderLogo.InternalName` throws. I make the theme access null-conditional so the tuple carries null paths. Those paths then flow into the model. SafetyReportUtils.GetImageURL probably concatenates the path into a URL, so passing null would likely produce a broken image link or throw. So I guard at the call site and set HeaderImage and FooterImage to null when the path is null. I'd still want to check that the report renderer handles null image URLs by simply omitting the logo. The null-conditional only guards a missing theme. A template that exists but has a null ReportHeaderLogo or ReportFooterLogo would still throw, and I leave that alone since the task concerns missing templates.

Nothing outside this file needs to change, because the tuple shape and the model types stay the same; only nullability of values changes. I should update the comments that currently describe the throwing behaviour so they describe the skip and blank outcomes.

Tests should cover several cases. A form with a null Asset, and a form whose asset id is not in the GetAssets result, should both be absent from the output while the other forms remain. An asset with a null OwnerId, and one with an unknown owner, should yield a form with null CustomerAddress and CustomerName. A tenant theme with no matching template, whether for an explicit id or for the default, should produce a report with null HeaderImage and FooterImage instead of an exception. A happy-path case should confirm that logos and customer fields still populate as before.